In the income section of the tax breakdown, the capital loss carryover row shows up with a negative value. The row only appears when the carryover is below zero, so users see a minus sign. The other loss rows (capital loss, real estate loss, non-business bad debt) show positive magnitudes. The carryover row should be shown the same way so the section reads consistently.

Each entry in the incomeSectionItems list is built with TbmRowItem.builder(), which sets a name, a label key, a value and an isShown condition. The loss rows for capitalLoss, realEstateLoss and nonBusinessBadDebt wrap their values in Math.Abs. Each of them is shown only when its amount is below zero. The capitalLossCarryover row has a similar condition, capitalGainLoss > 0 && capitalLossCarryover < 0, but it passes the raw capitalLossCarryover. Whenever that row is visible, its value is therefore negative. The label presumably already frames the amount as a loss, so the minus sign is redundant and breaks with the neighbouring rows.

The fix is to wrap the value in Math.Abs(capitalLossCarryover), as the sibling rows do. I don't want to flip the sign with a negation, because Math.Abs is the convention the file already uses. I'll leave the isShown condition alone: it still tests the signed value, and that is correct. Whatever renders these rows might have been compensating for the sign on its own, so that probably needs a look. A test should set capitalGainLoss positive and capitalLossCarryover negative. It should check that the row is shown with the positive magnitude, and that it stays hidden when capitalGainLoss ≤ 0 or the carryover is ≥ 0.